Many game test classes each keep their own private copy of a lives counter for the LifeHUD, and each checks a game's ending by looking for "[scene] Video" and "Playing video <name>.mp4" in the captured output. The counters are written in several different ways. The end-of-game checks only inspect one output slice. I want one consistent way to assert remaining lives and the closing outro video across all game tests.

In this test class a private static property, Lives, finds the LifeHUD and counts its active child transforms. Other classes repeat that logic in different forms. One uses Enumerable.Range over GetChild. One counts GetComponentsInChildren<Transform>() minus one, which counts every active descendant rather than only direct children. That one can drift from the others. Some test classes already call GameAssert.Lives(), so the shared helper exists. I'll delete the local property and call GameAssert.Lives() in the wrong-leaf test, which expects 2, and in the dropping-leaf test, which expects 3.

For the win test, the current code captures the output of the final "wait 0.4" and asserts both video strings on that slice. I'll just run the wait and then call GameAssert.EndsWithOutro(play, "c1o10g.mp4"). It takes the Play itself, not a string, so it can probably inspect play.Output or the scene state as a whole. That means callers no longer have to get the slice boundary exactly right. The earlier DoesNotContain check on play.Output stays, so the test still pins that the video does not start before the pickup sound ends. EndsWithOutro itself still needs a look to confirm it checks both the video scene and the file name. The same swap applies to every other game test that checks its outro.